When the historian query for a tag's points fails, the retry loop immediately tries again, which hammers a server that is likely unavailable. Failed attempts should wait before retrying and extend the overall time allowance. The reader should also be released before the individual-point fallback runs.

Right now the catch block inside the retry loop just does `continue`, so a failing query is retried at once with no pause. If the server is briefly down, the attempts probably burn through quickly without giving it time to recover. I want each failure to sleep ten minutes and add ten to `_maxTimeinMins`, so that the waiting does not eat into the budget the loop is measured against. How `_maxTimeinMins` bounds the loop, and whether a blocking sleep on this thread is acceptable to callers, still needs a look.

Separately, `adasReader` stays open while `GetPointsIndividually` runs whenever nothing came back. That fallback may take a long time and probably opens its own connections. I'll close the reader as soon as the read loop finishes, ahead of the `itemsReturned` check. A test should confirm the reader is closed before the fallback starts, and that a thrown query waits and then extends the limit.